The station's socket server mishandles client messages. A request that arrives in two network reads is never answered, because only the last fragment is looked at. A malformed message such as a Message element with no Request can throw inside the receive thread and take the connection down instead of being reported. Closed connections leave their sockets open. Several client threads and the send path also touch the shared connection tables without coordination. Split requests should be answered, bad ones should be shown as an error and skipped, and the connection should keep working.

Right now RecMsg allocates a fresh buffer on every pass, decodes just the bytes of that one Receive as UTF-8, and checks whether the trimmed text ends with "/Message>". If a client's request is split by TCP, the first part fails the check and is silently dropped. The second part passes the check, but it is only a tail of the request, so ReadACKname gets something it cannot parse. That call sits outside any try in the loop, so an exception from it escapes the thread. For a request with no Request element the same thing happens even when the message arrives whole. I also see requestID being assigned rather than declared. It is probably a field shared by every client thread, so two clients answering at once could reply to each other's endpoint.

My fix is to keep a MemoryStream per connection and append every received chunk to it. The end check then runs on the UTF-8 decoding of everything gathered so far. I am choosing to accumulate bytes, not strings. Concatenating per-chunk decoded strings would break a Chinese character whose bytes straddle two reads, because each half would decode to replacement characters. Once the end marker is seen, I reset the stream before parsing. That way a message that fails to parse does not stay in the buffer and poison the next one. The parse itself goes in a try. On failure it shows "异常：" plus the message through ShowMsg, logs it, and continues the loop. requestID becomes a local taken from this connection's RemoteEndPoint.

The dictionaries dict and dictThread are written from the listen thread when a client connects, and removed from by each client thread on disconnect. I'll take lock (dict) around the adds and around each pair of removes, using dict as the single lock object for both tables. The send path in sendMessageToClient indexes dict[sendid] too, so it needs the same lock there. Otherwise a lookup could race a removal.

All three exit paths in RecMsg return without closing the socket: the SocketException, the general exception, and a zero-length read. I'll call sokConnection.Close() in each, after the cleanup try/catch, so the close happens even if removing the endpoint fails. The cleanup still calls RemoteEndPoint before the close, so that order has to stay.

There are edge cases to think about. A message that is never terminated keeps growing the buffer. I'm not addressing that here, but I want to note it. Trimming before the EndsWith check still tolerates trailing whitespace or newlines after the closing tag. Re-decoding the whole buffer on every read costs a little for large messages. The receive buffer is already 2048 * 1024 bytes, though, so most requests arrive in one or two reads. Related outgoing work elsewhere also matters to clients. The declaration should name utf-8, since the text is sent as UTF-8 bytes, so a client that honours the declaration reads the Chinese text correctly.

A test should connect a raw TcpClient with NoDelay on. It first sends a Message element that has no Request and waits for "异常" to appear in txtMsg. Then, on the same connection, it sends a checkState request in two writes with a short pause between them. It asserts that a Respond with Name="checkState" comes back within a timeout. That proves the connection survived the bad message and that fragments are joined. A second check can load a checkState answer through XmlDocument from its UTF-8 bytes and compare the ErrorMessage text exactly.